In the Tempest card controllers, locals carry numbered names like coroutine2, coroutine3 and effect2 that don't say what they hold. That makes the card effect code harder to read and review. I want the names to describe what each one does, with game behavior left exactly as it is.

In case 2 of this switch, the code builds a SelectAndDestroyCards call that lets the hero player destroy up to 2 environment cards, with a minimum of 0. It stores the resulting enumerator in coroutine3. That enumerator then either goes through StartCoroutine or is exhausted through ExhaustCoroutine, depending on UseUnityCoroutines. The numbered name doesn't describe anything, and it suggests there are coroutine1 and coroutine2 siblings worth hunting for. So I'll rename it destroyEnvironmentCoroutine, to match what the LinqCardCriteria selects.

This is only a rename. The arguments, the criteria and both branches stay the same. I'm not going to fold the branch into a shared helper here, because that would change structure. The same cleanup applies to the sibling Tempest controllers: the ongoing-destruction and trash-play coroutines, and the ReduceDamageStatusEffect local. Every use of each local has to be updated together so it still compiles. Existing tests for these cards should pass unchanged. No new test is needed beyond confirming that destroying 0, 1 or 2 environment cards still works.